When a hand-played match is handed to the AI from the menu's simulation button, the simulation screen comes up, but the hand-played panels stay open beside or under it: the action play panel and the batter, runner, pitcher and defender controls. Switching play modules should leave only the new module's panels on screen. Otherwise the match view is cluttered and can react to input it no longer should.

Right now the module's Destroy only clears the state listeners through sceneUI.gameStateUI.Clear(), and only when both sceneUI and gameStateUI exist. Its summary says it closes every panel the module opened, but nothing does that. Whatever the old module showed is still open when the next module starts. The module doesn't track which panels it opened. I could add per-module bookkeeping, but a module only ever opens the match scene's module panels, and only one module runs at a time. So it is simpler to keep one static list of those GamePlaySceneUI.UI entries and call sceneUI.Inactive<UIBase> on each. The list covers the play, control, versus, home-run and watch panels. It leaves out the stadium's own panels, which don't belong to a module. I'm assuming Inactive on a panel that isn't open is harmless; that still needs a check. Destroy should return early when sceneUI is null, and still guard gameStateUI before clearing it.

The test for the hand-off to SingleAI should go beyond seeing MatchSimulPlayUI. It should also assert that MatchActionPlayUI, MatchBatterUI, MatchRunnerUI, MatchPitcherUI and MatchDefenderUI are all gone.